The generated-run test only checks that a Selenium run finishes and that its state matches its exit code. A run that fails, for example because Chromium cannot start when the tests run as root, still passes the test. The test should require that the generated Selenium tests actually pass. If they fail, its failure message should show the run's log. The test needs whatever environment Chromium requires under root to get there.

Right now the test posts a selenium/chrome generated run and polls until the run reports an exitCode. It then asserts only that the state is "passed" when the exit code is 0 and "failed" otherwise, and that the log mentions Shop.SeleniumTests. So a broken browser launch gives a "failed" state with a nonzero exit code, and that still satisfies the assertion. The name "ends with an exit code and its log" says the same weak thing.

I want the run to actually succeed. The state must be "passed", and the assertion message should be the log so a failure explains itself. The exit code must be 0, and the log must contain dotnet test's "Passed!" summary. The likely reason it fails today is that these tests run as root, and Chromium needs the container arguments there. ServerFixture already sets environment variables the generated run's dotnet test inherits, such as MSBUILDDISABLENODEREUSE and UseSharedCompilation. I'll set RP_IN_CONTAINER=1 there too, before the WebApplicationFactory is created, rather than changing how the server launches browsers.

I still need to check that the server or the generated Selenium code honours RP_IN_CONTAINER by adding the container arguments. Setting the variable is process-wide, so every test in this fixture sees it, and that seems acceptable. I'll rename the test to say it runs the generated tests to their exit code. The unknown-framework refusal ("cypress" returning BadRequest) stays in the test as it is.